The chart/trend settings class has no way to come into existence with its per-regulator arrays already sized and filled. Until the configuration file is read, code that touches Ymin, Ymax, fonts, colours, grid settings, sine parameters or TrendText for a regulator finds nothing, or finds zeros and empty colours. The PID test works with regulator 0, which the configuration does not cover. I want the settings object created with every per-regulator entry valid for regulators 0 through the given count, using the same defaults as the PID test, so that the configuration only overrides what it actually supplies.

Right now the class declares its per-regulator arrays (Ymin, Ymax, DX_Range, Font_g, the colour arrays, grid and tick settings, NumPoints, the sine wave length and amplitude, TrendText and others) and its scalar limits, but nothing sizes or initializes them. The configuration file fills regulators 1 to 12. Regulator 0 is what the PID test uses, for example when its start button sets Reg.Regulator(0), and it is probably left with empty arrays or zero values.

I'll add a constructor that takes the size, ReDims every array to 0..Size, and fills each index with the PID test defaults: Ymin 0, Ymax 100, DX_Range 120, Arial 13 via BasicMethod.CreateFont, blue and red scale colours, a light gray plot area, grid types 2 with grid on, tick spacing 5/10 with minor ticks 5/1, a rescale margin of 0.9, 300 points, a sine of 30/20, and a fresh TrendTexter for each entry. It also sets the scalar limits (±100 for both plain and PID), update times of 0.5, YminD/YmaxD ±50, pty 1 and two decimals. DPlotArea and DCurveProperties get their own instances. StructDCurveProperties takes a dummy integer because a VB structure can't have a parameterless constructor.

I could lazily initialize inside the config reader instead, but that still leaves index 0 uncovered and spreads the defaults around. A single constructor keeps them in one place. Callers now have to pass a size, so every place that creates this class needs to be updated, and I'll check each of them. A test should create the object with a size of 12 and confirm that index 0 and index 12 exist, hold the defaults, and have separate TrendText instances.